The Word export per actor gives an actor a script in which every line looks the same. Every character's name is in bold, other characters' lines are as prominent as the actor's own, and nothing shows which lines are already recorded. The export also ends with an empty paragraph, because the script keeps a blank last line. An actor should be able to find their own lines at a glance. Other characters' lines should stay visible but greyed. An option in the export window should shade in green the lines already recorded in the chosen language. Blank lines should be left out.

Today `DoExportDialogItem` writes each line the same way. It writes the action if there is one. It always writes a centred, bold paragraph holding the character name, and it does this even when the name is empty. Then come the parenthetical in italics and the text in each language. The exporter already knows the focus through `focusedActorName`, `focusedCharacterName` and `AnnotationActorNameFilter`, but it only uses these for annotations and never for how a line looks. The trailing empty paragraph comes from the blank line the script page adds at the end. That line still gets a bold, centred paragraph with no name in it.

I won't drop the other characters' lines. Greying them is better, because an actor needs the cues around their own lines. I'll add a `FocusedCharacters` set. For an actor it holds that actor's characters, for a character focus it holds just that character, and it is null when there is no focus. From that set a `GetHighlightStyle` gives one of three styles. Normal covers focused lines, and every line when there is no focus. Greyed covers other characters' lines. Neutral covers lines with no character, such as pure actions, which should not look like someone else's dialogue. The font colour is set once at the top of each line. The name is bold only in the Normal style. A line with no character gets no name paragraph at all. `HasText()` skips lines that are fully empty, which removes the blank last paragraph.

The recorded-line shading depends on a language picked for marking and a checkbox in the export window. I still need to check how the exporter decides that a line is recorded. I expect it looks for a sound file under the sounds folder for that language. The file would probably sit in the conversation's folder and be named from the conversation, the character and the line index. That matches the fixture I plan to use. The shading applies only to the text lines, not to the name.

Edge cases to handle: a character focus rather than an actor focus, no focus at all, a nameless line that has an action, and an empty line. The shading must also stay off when the option is unticked.

The test has to drive modal windows, so I'll add two helpers. `Click` finds a main-menu entry by its text. `Answering` runs a timer that answers each window once, keyed by the window's type name, and does it through `BeginInvoke` so the modal loop keeps running. The test selects Ann in the actor list and checks only the Hello conversation. It ticks `highlightRecordedLinesCheckBox` and saves to a path. It then reads the file as RTF and checks four things: BOB appears bold and unshaded, and BOB's recorded line carries the green highlight; EVE and her line use the grey colour; the colour table holds green and grey; and there is no empty paragraph.